The gateway test classes each carry their own copy of the same helpers: restarting the game on a settings folder, clicking through the terms and name pages, sending player input lines, and opening a MySQL connection to read or change rows. StartTests, SocialTests and ItemTests have drifted apart. Their Click helpers take different arguments, and only some of them check that a click printed nothing. Their SQL helpers bind parameters differently. I want these helpers shared in one place so every test restarts, clicks and queries the same way. A fix to any of them should then reach all tests at once.

Today StartTests has its own restart, click and database helpers. Its Launch resets EngineLoop and clears the static fields on MainRoot: NickName, Password, MainSceneEventReason and ConnectEventReason. It then calls Scenes.Start on strFolder and waits for the MainRoot object. Its Click takes an object name and a function name and sends "click …" to PlayerInput.Execute with TextWriter.Null, so anything the command prints is thrown away. Its Sql opens a MySqlConnection on the GAME_DB_SOCKET socket and binds named tuples such as ("@name", value). It returns the affected row count. ItemTests and SocialTests hold near copies of the same restart code and their own query helpers, with different shapes.

GatewayFixture is already imported with using static in these classes. It is the natural home for this, since it already holds Require, Until, Shown and NewName. I am moving the restart sequence there as Launch(string). I am also adding NewAccount, which covers the terms and name pages, a Click that takes one input line and adds "click" when the first word is not a command, and a shared Sql and Saved. I could have kept each class's helpers and only lined up their signatures. But that keeps three places that must change together, and it is the drift between them that caused the problem. The MySqlConnector import can then leave StartTests.

In StartTests I keep a small instance Launch(). Scene-1 tests need to wait for MainRoot and step one frame, so it does that after restarting. Because an instance member named Launch hides the statically imported one, the call inside it has to be written GatewayFixture.Launch(strFolder). The Click calls become single strings such as "ConditionGUI OnConditionCheck0". That first word is not in the command list, so it gets the click prefix. The Sql calls switch to positional values bound to @a and @b in order. The UnregisterTime update passes the time first and the name second to match. I keep Type and Lobby local because only this class uses them. UnregisterTime still needs a look, to confirm it does not rely on the old local Sql and its int return.

The riskiest part is that the shared Click requires the command to print nothing. The old StartTests Click discarded all output. A click that used to print a warning while the test still passed will now fail. I think that is the stricter and more correct behaviour, but it may turn up quiet mistakes in the terms-check, message-popup and guest-login steps. The shared Click may also add a short wait after each line, as the ItemTests copy did. If so, the frame timing around the checkbox asserts shifts slightly. The assertions on OkButton.collider.enabled and the check sprite should still hold, because the click handler runs before the wait.

The shared Sql takes params object[] and returns an object. SocialTests converts that result itself, and StartTests ignores it for its INSERT, UPDATE and DELETE statements. That is fine as long as the helper runs non-queries correctly and does not insist on a scalar result. The order of the positional arguments matters now, which is the easy thing to get wrong in the UPDATE with two values.

The existing tests should pin down the outcome. They should pass unchanged through the terms page, the taken-name path with its cleanup in the finally block, the quit popup, the unregister-withdraw path that ends with UnregisterTime "0" in the lobby, and guest login. The new empty-output check on every click should be covered too, so a printing click fails the test instead of passing silently.